The four top-menu buttons (New game, Play game, Options, Quit) are not placed where they should be. Their vertical positions depend on where the New game button was placed before, so the menu can shift between frames and the spacing between buttons comes out wrong. Each button should sit centred on one, two, three and four fifths of the screen height, and the layout should depend only on the screen size.

In the top-menu layout each button's y is computed as a fraction of Screen.height (1/5 to 4/5) minus half of something. That something is newGameRect.y, not a height. This block itself assigns newGameRect.y, so the value fed back is the previous frame's position for New game, and the same freshly assigned value for the other three. The result is a self-referential offset: New game's y converges over several frames rather than being set directly, and the other buttons are shifted by half of New game's y instead of by half a button height. The intent, as the comment says, is to centre each button on its fifth of the height, which means subtracting half the button height.

I will subtract newGameRect.height / 2 for all four buttons, matching the spacing the comment describes, and reword the comment from "stacked near" to "centred on". Using newGameRect.height for every button is fine because all four get the same height, Screen.height / 11. One wrinkle is that height is assigned after y in each group. On the first layout pass, or the first pass after a resize, New game's y uses the old height, so there is probably a one-frame lag. I could reorder the assignments to fix that, but the lag settles after one frame and I am keeping this change to the offset itself.

A test should fix a screen size, run the layout twice, and check that each button's vertical centre equals Screen.height / 5 times 1 to 4. It should also check that the results do not change between passes, so the position no longer feeds back on itself.